The Into the Cave mini-game (Marshall, Pocket Peeker reward) has no automated coverage, so a regression in either half of it would go unnoticed. The x-ray search for a hidden wound and the tracing of a bandage along its line both need checking. We want tests that play the game through both wounds and confirm that results are requested at the end. Pocket Peeker should be earned only when the x-ray passes over the phone in the pocket. Once the x-ray tutorial is over, leaving the player idle should bring Marshall's hint (clip marshall_38_9). Both the earning and the missing path matter.

Nothing exercises IntoTheCaveGameController today, even though the neighbouring mini-games in this test class are covered. The controller has a lot of wiring. It has an intro, an extra intro and a transition, the x-ray drag input, the wounds the x-ray must stay over, and objects to turn off and on between the two halves. It also has the per-wound bandage lines and their completes, two tutorials with inactive variants, and the phone and sandwich parents with their positions and rotations. Any one of these left unset or misordered could stall the level, and the reward logic for peeking in the pocket could go wrong without anyone noticing.

I want to assemble the level inside Host.Build rather than depend on authored scene data, so the test controls every reference it asserts on. Two small helpers keep this readable. Step makes a DelayComplete with a fixed delay, so each intro, transition and completion lasts a known time. Dragger<T> sets up a SelectAndDrag (or the IntoTheCaveSelectAndDrag subclass) with the main camera, a layer mask of 1 << 9 to match the layer-9 ground, and a target collider. The x-ray is placed on layer 10 and the bandage tips on layer 11, so the raycast plane is the only thing the drag rays hit. The phone is a trigger with an OnTriggerEnterEmitSignal listening for the x-ray collider, and a RewardOnTriggerEnter is hooked to that emitter. That chain is what should grant Pocket Peeker.

The order of the wounds is the controller's choice, not mine. So a play-through pass must not assume which one is live. It looks up the active game-1 wound and the index of the active bandage view by activeSelf. The phone's position is also set by the controller from m_phonePositions, so the pass reads it at the time it runs. A peeking pass drags the x-ray from its start through the phone to the wound. A plain pass goes straight to the wound. Either way, the x-ray then holds still long enough for the stay signal to fire before it is released. After that, the tip is dragged to the line's end. The pass asserts that the tip lands on the end and that the bandage view switches off once its complete has played.

There are two cases. In the first, one peek and one plain pass should request results and earn the reward. In the second, two plain passes should still request results but leave Pocket Peeker unearned. In the first test I also let the player idle after the intro, then check that the inactive tutorial's AudioSource clip name contains marshall_38_9. The frame budgets are sized to cover each DelayComplete plus some margin, and they are probably the part most likely to need tuning if the controller's pacing changes.

The file already imports both System and UnityEngine, and each defines a Random. I add an alias that binds Random to UnityEngine.Random, so any use of Random in this class is unambiguous.

The tests should pin down several things. The whole sequence must run end to end with no manual nudging. The reward must hinge solely on the x-ray entering the phone trigger. The idle hint must appear after the first tutorial. Each bandage must snap to its end and retire its wound view. If these hold, a broken reference or a reward miscount in the controller shows up as a clear assertion failure, not as a silent stall.